The migration drops the CompatibleApplications and InteropVersion columns from Applications.AgentApplicationVersions in its first step, but later steps still populate and alter those same columns. Running it therefore fails, or loses the data those steps rely on. The migration should keep both columns and apply cleanly.

The migration's Up method starts by dropping the procedure DeviceFilter.Table_GetDevices if it exists. It then calls DropColumnIfExists on Applications.AgentApplicationVersions for CompatibleApplications and for InteropVersion. After that it adds new columns. According to the step numbering, steps 5 and 6 later fill and alter those two same columns. On a database where they exist, they are gone by the time those steps run. The data update or alter then fails, or runs against nothing and the existing data is lost. Dropping and re-adding the columns would also throw away their contents, so the cleanest fix is to stop dropping them.

I'll remove both DropColumnIfExists calls and leave a short comment saying why the columns stay. I still need to check that the Down method does not try to restore columns that are now never dropped, and whether DropColumnIfExists has any callers left. A test should run the migration on a database that has both columns with data and confirm that steps 5 and 6 succeed and the values survive.